The code that turns colour-font glyphs (bitmap CBDT/CBLC data and SVG documents) into Type 3 font glyphs is hard to read and maintain. It refers to the font table classes, their lookup methods and the big glyph metrics through names that have nothing to do with OpenType, such as AspectTree, UncheckLine, BookmarkSite, JoinActivity and AssistantDesigner. The wanted outcome is that these names follow the OpenType specification's terms, so it is clear what each value is. The PDF output for colour emoji and SVG glyphs must not change.

When a CBLC/CBDT pair is present, PdfType3Font finds the glyph's location through the OtfCblcTable. It then casts the CBDT entry to AspectTree and calls UncheckLine. That call returns the PNG bytes plus two optional metrics objects, a NodeLoader and a BookmarkSite. When the BookmarkSite is present, five of its properties (JoinActivity, ExtractVector, QuoteNetwork, JoinForm, QuoteReference) fill px, py, pw, ph and vx. The SVG branch casts the SVG table to AssistantDesigner and calls SearchStream with the glyph index. None of these names says what it holds, so checking the placement math against the OpenType spec is guesswork.

I am giving the CBDT table, its glyph-image lookup, the big-metrics type and its fields (HoriAdvance, Width, Height, HoriBearingX, HoriBearingY), the SVG table and its document lookup names taken from the spec. This means changing the classes themselves and whatever builds the entries in ProcessXmlFile.TableTags. The casts here use "as", so a class renamed in one place but not the other would give null silently and then crash at the method call. Every place that creates or reads these tables needs checking. I keep the order of the five assignments, since the goal is names, not behaviour. Whether the local variable names px..vx match the fields they now take still needs a separate look. The NodeLoader out parameter keeps its current type for now.

A test should render one glyph from a CBDT font whose bitmap has big metrics and one from an SVG-table font. It should confirm that the image data and placement values match the output before the rename, and that neither cast gives null.